Sending a typed protocol message today means hand-encoding its payload and passing its channel and message type to the raw framing helpers. Callers can get these wrong. A message should be framable from the message alone, using the channel and type it declares, so senders stay consistent with the wire protocol.

Right now Framing offers only raw encoders such as EncodeReliableRaw, which takes a ChannelId, MessageType, flags and a prebuilt payload. Every caller has to produce the payload bytes itself and pick the channel and type, which invites mismatches. IWireMessage already carries static Channel and MessageType along with EncodePayload. So I'll add a generic EncodeReliable<M> that reads M.Channel and M.MessageType and passes flags 0. I'll also add an internal Payload<M> helper that runs EncodePayload into a fresh ByteWriter and returns the bytes without any header.

I keep Payload separate rather than having EncodeReliable do everything. MessageChannel.Send<M> needs the bare payload so it can seal it with the cipher, set FrameFlags.Encrypted, or route unreliable channels as datagrams. EncodeReliable itself stays unencrypted with zero flags. The callers in HostController and the pairing code are moving to the new names (IsReliable, renamed message types) and also need a look. A test should check that EncodeReliable produces the same bytes as EncodeReliableRaw called with the message's own channel, its type, flags 0 and its encoded payload.